Running Get-AlarmDefinition against many connected servers at once, with the per-server work in parallel, can fail or corrupt object version tracking. The shared id-to-version map is not built for parallel use. Multi-server queries should return every server's alarms with no errors.

ObjectVersionService keeps a static _idToVersionMapping, a plain Dictionary<string, ulong> created in the static constructor, next to a static _nextVersion counter. The comment says outright that there is no locking and that calls must not run concurrently. Now that per-server work runs in parallel, that assumption breaks. Concurrent writes to a plain Dictionary can throw or leave it inconsistent, which would surface as errors or lost versions in multi-server cmdlets.

I'll make the map a ConcurrentDictionary and update the comment so it no longer says concurrent calls are forbidden. That keeps the key and value types and avoids a global lock around every lookup. The methods that read and write the map still need a look, so they use atomic operations like GetOrAdd or AddOrUpdate rather than separate check-then-set steps. How _nextVersion is advanced under parallel callers also needs a look. A test should connect several servers, run Get-AlarmDefinition against all of them in one call, and assert the full alarm count with an empty error stream.